The DingTalk staff sync in `GetDingData` has the DingTalk API host written directly into each request URL: token, department list and paged user list. The base address should come from the application settings, the way the ERP URLs and database connection already do. That lets each deployment point at the right endpoint without a rebuild. The other hard-coded service addresses in the service layer need the same treatment.

Today `GetDingData` builds three URLs from the same fixed DingTalk host string: `gettoken` with the app key and secret as query parameters, `department/list` with the access token, and `topapi/v2/user/list` with dept_id, cursor and size=100. It first deletes every `DingStaff` row, then fetches. If the endpoint changes, the only fix is a code edit. The WMS pallet transfer call, the K3Cloud login URL and the PLM warehouse base in the other service classes have the same problem. The settings DTO and `AppsettingsUtility` already load `AppSettings:*` values from configuration, so I will add a `DingTalkApiUrl` property there and read it from `AppSettings:DingTalkApiUrl`. Then I prefix each path with it. I keep the path, query parameters and credential placeholders exactly as they are, and I do the same for the WMS, K3Cloud and PLM entries.

The base values should probably not end with a slash, because every path I append starts with one. If the key is missing from configuration, the setting comes back null. The concatenation then yields a relative URL, and `GetStringAsync` probably fails only after the staff table has already been cleared. Each deployment's appsettings files therefore need the new keys, which still needs a look. A test should check that, with a configured base, the token, department and user-list requests go to that base with the expected paths and query strings.